The status interop code carries leftover clutter that makes it harder to read and trips up tidier compilers and style checks. There is a top-level alias for the status struct, a duplicated using inside the namespace, stray semicolons after type bodies, and an unused marshalling attribute on a private managed method. Clean these up so the code reads as ordinary C# without changing how any native call or structure behaves.

Right now the file aliases fppstatus.Status as PRINTER_STATUS at the top. It uses that alias only in the GetDeviceStatus extern signature. It also repeats using System.Runtime.InteropServices inside the fppstatus namespace even though the same using already sits at file scope. Several struct and class bodies end in "} ;", which C# accepts but which is noise. In the partial FPPStatus file, SetUp carries [return: MarshalAs(UnmanagedType.U1)]. SetUp is a plain managed method and never crosses into native code, so the attribute does nothing. Once it goes, that file probably no longer needs its InteropServices using, which is worth confirming.

I'll write fppstatus.Status* directly in GetDeviceStatus instead of keeping the alias. The pointer type and the DllImport attributes stay as they are, so the native ABI is unchanged. I'll also drop the inner using and the trailing semicolons. None of this should affect layout or marshalling. A build check that the project still compiles with unsafe code, and that a status query still fills the struct as before, would confirm it. I should also check nothing else refers to the PRINTER_STATUS alias.